The field in MainViewModel that holds the cloud service addresses is named `_isolatedWorkspaceSource`. The name says nothing about what the field is, and anyone reading the login, sign-up or Pro-page code is misled. It should have a name that plainly says it is the cloud address source. Behaviour must not change.

The constructor takes a `CloudAddresses` parameter called `cloud` and stores it in `_isolatedWorkspaceSource`. It is only used to build URLs. `OpenProPage` opens `/app/pro`, `OpenObmetroSignUp` opens `/app/signup`, and the login path builds `/api/auth` for `GoogleSignInFlow`. Each trims the trailing slash from `Url` first. Nothing about "isolated workspace" fits that use. Because the name disagrees with both the parameter and the type, it reads like something else entirely.

This is a pure rename, so I'm calling the field `_cloud` to match the constructor parameter. I'll update the deconstructing assignment in the constructor and every use in the other part of the partial class, which are the Pro page, sign-up and auth URL builders. The URLs, the slash trimming and the error logging stay exactly as they are. Since this is a partial class, I still need to search the other partial files for any remaining references to the old name so the build stays clean. No behaviour changes, so a test would only need to confirm the URLs built from a base with a trailing slash are unchanged.